The export classes configure themselves through static methods whose names say the opposite of what they do. The method that stores the prediction/classification mode is called as if it fetched a value. The one that sets the first/second-computation flags and model count is named "gettest". The flag that picks the single-model layout is named as if it were a "no model file" string. Anyone calling the exporters has to read each body to learn what it does. I want these entry points and the flag named for what they actually set, with export output left exactly as it is today.

In this exporter, getOlux takes bOlup, stores it in m_bOlup and returns it unchanged. gettest takes bFirst, bSecComptn and nModelCount and sets the flags that choose Export's branch: rebuild the workbook, add a sample to the single-model layout, or the multi-model path. setNoModelfile stores a bool in the public static sNoModelFile and returns it. Export then tests it: when it is true, the single-model layout is used and its third-sheet block starts at row 0. So every one of these is a setter, and the "s" prefix on a bool is misleading. The doc comments on bFirstComputation and m_bOlup even have to name the odd setters to explain where the values come from.

I'll rename them to describe the assignment: setOlup, setComputation and setSingleModel, with the field becoming bSingleModel. I'll name the field after the layout it selects, not after the missing-model-file condition a caller might have in mind, because the use site only cares about the layout. I'm not keeping the old names as forwarding wrappers. These are probably internal callers within the project, so a full rename costs little and avoids two names for one thing. The method bodies stay identical, including the return values, so nothing about mode selection or row placement changes.

Other exporters have their own getOlux with the same meaning, and they need the same rename. Callers probably invoke the mode setter across all of them, so a partial rename would leave an inconsistent API. Another class keeps a parallel static sNoModelFile and instance m_sNoModelFile, and its doc comment mentions getOlux; those get updated as well. The polling class's m_bOluxforpolling really means the same prediction mode, so I'll align it to m_bOlup. Its getServiceName only assigns, so it becomes a setter too. I still need to search every call site of getOlux, gettest and setNoModelfile, including comments, so nothing still refers to the old names. Any use by name in strings or reflection also needs checking.

For verification, the build catching every stale reference is the main guard. Beyond that, a test should run an export with the single-model flag set and with it clear. It should confirm that the third-sheet block starts at row 0 in the first case, and that the prediction versus classification mode still picks the same matrix counts and Calculation Type text as before.